Built-in rules such as True, Regex, Split and Concat, and literal rules, are loaded as their own rule types. They can only be run by pulling them out of RulesCache and calling them directly. Running them by name through the logic engine should work the same way as for any other rule: the same results, the same "three parameters" error, and ArgumentOutOfRangeException for an unknown name. Some RuleType member names are also long or unclear. They should have shorter names, such as ConditionalChain, that callers use directly. The comma-splitting behaviour of ListSize and InList should be fixed by tests so it cannot drift unnoticed.

The engine's rule-type switch sends Normal, Validate and ScheduledLog to ExecuteInternal. The kinds that RulesCache and LogicEngineAdmin load for classes like True, False, Increment, MacroExpansion, Lowercase, Regex, Concat, Split and ReturnValue have no case of their own. Those kinds are Internal, InternalRule, InternalDynamicRule, Constant, External, FrameworkCombine and Literal. Those classes already carry their own Execute, so the only thing missing is routing. The existing test goes straight to RulesCache.Get, so it never checks whether the engine can reach them. I still need to look at what the switch's default path does for these types today.

I want to add these types to the ExecuteInternal group instead of writing a separate dispatch branch. ExecuteInternal already delegates to the rule's own implementation, so a second path would only duplicate it. A short comment there should say which classes rely on it. I'm also renaming RuleType members in the same pass: ConditionalChainProcessingRule becomes ConditionalChain, BuiltInFunction becomes BuiltIn, Chain becomes ForwardChain, StoredProcedure becomes SqlStoredProcedure, VarianceCheckPercentage becomes VarianceCheck, and IsDeltaPrevious becomes DeltaPreviousCheck. Every switch case and every test that sets chain.BaseRule.RuleType has to follow, and other references across the project still need a look. GetParameterValue should take ILogicParameter rather than the concrete LogicParameter, so callers holding the interface can pass it directly.

The regex and split test should run through EngineFactory.Create() and engine.Execute. It should keep the same expectations: "34-12" from a swap with the lowercase name "regex", "BCD" from Split with start 1 and length 3, and an ArgumentException mentioning "three parameters" when Regex gets two arguments. An unknown name like "NoSuchRule" should still raise ArgumentOutOfRangeException through the engine. Using both "regex" and "Regex" keeps name-case handling covered.

For lists, the test should state the current behaviour plainly: split on commas with no trimming. So "a,,b" has size 3, including the empty entry. "b" is in "a,b" but not in "a, b", because the entry there is " b" with a leading space. Pinning both cases stops anyone from quietly adding trimming or dropping empty entries.